In ItemListBox, the temporary list that holds the list panel's existing rows before they are destroyed is called `queue`. It is never used as a queue. The name misleads anyone reading the row-clearing code and should describe what the list actually holds.

When the box is set up, the code walks `m_listPanel.transform` and adds every child GameObject to a `List<GameObject>`. It then calls `Object.Destroy` on each entry through `ForEach`. The comment next to it explains why the children are gathered first: the transform must not change while it is being enumerated. Nothing about this list behaves like a queue. There is no FIFO ordering and no dequeueing, so the name `queue` suggests intent that isn't there. Renaming the local to `children` matches the `foreach (Transform child ...)` loop and the comment's wording.

This is a rename of a local only, so behaviour stays the same. Destroy is still deferred to the end of the frame, and the empty-list handling below is untouched. No other file refers to the local, so nothing else needs to change. No new test is needed. Existing behaviour of clearing old rows should simply still hold.